The protocol models describe individual dungeon stages, but nothing groups a dungeon's stages under its id. A client receiving dungeon data cannot get one serializable object per dungeon. It also has no shared set of dungeon categories (normal, event, raid, challenge, boss) to classify dungeons.

Right now this file defines the stage model, which the comment ties to the server's #_dungeon_stage_tb, but it has no container above the stage. A whole dungeon can only be handled as a loose list of stages with no id attached. I'm adding a ProtoContract class ahead of the stage section that carries dungeon_id as member 1 and a List<Stage> as member 2. I'm also nesting a category enum inside it, numbered from 1, so both ends agree on the values. This matches the wrapper pattern I'm using elsewhere for EnemyPositionList and DungeonClearReward. It's simpler than bolting a dungeon id onto every Stage.

The constructor initializes stageList to an empty list. protobuf-net leaves a list null when the payload contains no elements, so this avoids a null check for dungeons that come with no stages. The enum is not serialized as a field yet. A test should round-trip a dungeon with several stages and check that the id and stage order survive. It should also deserialize a dungeon with no stages and confirm the list is empty rather than null. Server-side senders probably need a look so they fill this shape.